The movie suggestions builder decides for itself whether to recompile a user's suggestions: it checks whether any liked category or tag changed after the stored suggestions were created. That duplicates the explicit "mark to compile" mechanism and relies on callers maintaining element dates correctly. Recompilation should happen only when the stored suggestions are missing or have been marked to compile. Code that changes a user's tastes should mark the suggestions explicitly, so there is a single trigger to reason about.

Today SuggestedUserMoviesBuilder recompiles when moviesToSuggest is null, when ToCompute() is true, or when HasChangedTastes returns true. HasChangedTastes gathers the elements of CategoriesLikedForMovies and TagsLikedForMovies, skipping null lists and null elements. It then reports a change if any element's Date or UpdatedDate is later than the suggestions' CreationDate. So freshness depends on whoever edits a degree also bumping UpdatedDate, and on clock comparisons against CreationDate. Both are fragile, and they overlap with the marking that ToCompute already reads. I want one mechanism: drop the taste check and its helper, keep only the null / ToCompute() condition, and reword the class summary so it no longer promises recompilation on taste changes. I could keep the date check as a fallback, but then two sources of truth would remain and the mark would never be relied on alone.

The cost is that every path that changes liked categories or tags must now mark the suggestions to compile, presumably through IMoviesToSuggestCompileSetupper. Those call sites still need a look. The existing test changes a tag's Degree and used to set UpdatedDate by hand. It should instead call the setupper's Setup(user.Id) after UpdateUser, then assert that the re-ordered list (caper before older) comes back. That pins down that the mark alone triggers recompilation. After this change the List/Any usings in this file may be unused.